The form controls are full of casts that do nothing: a `(float)` cast when an int radius is assigned to the base float `CornerRadius`, and casts of `listView` or `this` to a type they already are. This is noise that hides which conversions actually matter. Remove the redundant casts without changing behaviour.

In the `CornerRadius` setter, `value.GetValueOrDefault()` gives an int, and the code casts it to float before assigning it to `base.CornerRadius`. C# already converts int to float implicitly, and every int a radius could plausibly hold converts exactly, so the cast does nothing. The getter's `(int)` cast is different. It narrows float to int and truncates, which the setter comment in another control describes (2.7 reads back as 2). That cast is needed, so it stays. A null value still becomes 0 through `GetValueOrDefault()` or `?? 0`.

`(listView as VisualElement).HeightRequest` is probably also an upcast. I need to check that `listView`'s declared type derives from `VisualElement`, because otherwise the plain assignment would not compile. If `as` ever produced null, the old form would throw there anyway. The same sweep covers the other controls that share the `CornerRadius` pattern and the `(IValueProvider)this` argument in the radio button's `onValueChanged` call. These are pure refactors. A test only needs to confirm that null maps to radius 0, that a radius round-trips through the getter, and that the list's height still follows `HeightRequest`.